The auction lists (bid on, watched, posted) load on their own whenever the manager first starts, not as a step of the game's start after log-in. Nothing can wait for those fetches to finish. The start, including a reload after a save conflict, needs to load them once logged in and wait until the backend has answered.

Today, Get in SVAuctionServiceManager builds the URL and sends the request, and it hands the callback straight to Send. Nothing records that a request is still outstanding. AuctionManager fires its three fetches in Start and returns, so a caller has nothing to yield on. The only option is to poll for a side effect, as the notification job does when it waits until the watched list is non-empty. That breaks when a user has no watched auctions.

I'll keep a static Pending count. It goes up before each send and down inside a wrapping delegate when the reply arrives, and only then is the caller's callback invoked, if it isn't null. With this, AuctionManager.LoadAuctions can become a coroutine that loops while Pending is above zero. This is simpler than threading completion callbacks through AuctionService. One caveat: the count covers every GET, so other auction calls in flight also extend the wait. If a request never calls back, the wait never ends. I should check that HTTP.Request invokes its callback on errors too. A test should start the game and assert that the start finishes even when the user has no auctions.